In the EndlessPvPMode scene setup, each of the eight endless waves is built as a full map group, renamed, stripped of its MapGroup component and only then given an EndlessWave. This briefly creates a MapGroup that must be destroyed right away, and it repeats setup code. The waves should be built directly as EndlessWave templates that carry the same PvP spawner layout. The two ranking-tab buttons should also declare their components without repeating the same list twice.

Right now the loop over `spawner.m_NormalGroup` calls `Map(PvPWave)` for each of the 8 slots. That creates a GameObject with a `MapGroup`. The loop then renames it to "Wave_W" plus the 1-based index, removes the `MapGroup` with `DestroyImmediate`, and adds `EndlessWave`. So a component is created only to be thrown away. If `MapGroup` does anything when it is added or awakens, that work runs even though the object is not a map group. I'd rather build the object as what it is: a named prefab with `EndlessWave` from the start, via `SceneBuilder.CreatePrefab`, then fill it with the spawners described by `PvPWave` through the `Spawners` helper. I still need to confirm that `Spawners` lays out the same children `Map` would have produced, minus the `MapGroup`. Otherwise `EndlessWave` may find no spawn points.

The two ranking-tab fields use identical inline arrays of `RectTransform`, `Image` and `Button`. I'll point both at the shared `TabButton` definition, which should live elsewhere in `Scenes`. I need to check that it holds the same three types. A test should check four things for all eight wave slots: names run from Wave_W1 to Wave_W8, each has `EndlessWave` and no `MapGroup`, and each holds the PvP spawners. It should also check that both tab buttons still get those three component types.